The AStar pathfinding component has names that hide what the code does. The setup method called from Awake is named DoOnce, which says nothing about its purpose, and the path-reconstruction loop tracks a variable called x. Rename these so a reader can tell what each one does, without changing how the pathfinder behaves.

Awake calls DoOnce, which fills the three parallel neighbour tables: an offset for each of the eight neighbours plus its step cost. The doOnce flag makes it return early on a second call so it doesn't append duplicates. The method name only describes that guard, not the work, so I'll rename it FillNeighbourTables and keep the doOnce flag and its early return exactly as they are. I'm keeping the guard because the reason it exists doesn't change. In the loop that walks back from the goal, x holds CurrentNode.parentCol, and the loop stops when it reaches -1, which is the start node's marker. Naming it parentCol matches the field it copies and makes the -1 check read naturally. It is a local, so it doesn't clash with the node's field.

Behaviour must stay identical. The loop order, the -1 sentinel and the AStarGrid lookup are unchanged. Other callers of DoOnce still need checking, since this is probably a private method, as is any string-based invocation such as SendMessage. A test should confirm that the neighbour tables contain no duplicates after Awake and that the returned path matches the path produced before the rename.